The per-layer shaft friction result from DuseyKapasite.TabakaFs now names its value by what it is, the unit skin friction in kPa. The load-transfer (t–z) curve in the report still reads the old member, so it no longer builds. It should use the renamed value with unchanged behaviour.

In the t–z point generator, the code finds the layer at the given level with KottakiTabaka, clamped just below both kotM and the pile top by 1e-6. It returns an empty array when no layer is found. Otherwise it takes the unit friction from DuseyKapasite.TabakaFs for that layer and level and multiplies it by the pile perimeter (CevreM) to get tDp, the peak load per metre that scales the curve. The member it reads is being renamed in the TabakaFs result, probably because the old name suggested an ultimate value rather than unit shaft friction. That rename breaks this call.

The fix is to read the renamed member with the same arguments. I keep the local name fuOran, the layer clamping and the step logic as they are, so the curve's numbers should not change. Other callers of TabakaFs probably need the same update, and that still needs a look. A test should pin down that tDp, and with it the generated curve for a known layer, comes out the same as before. It should also check that a level with no layer still gives an empty array.